On non-Windows platforms (Mono), a screenshot of a control comes out wrong wherever a child control reaches past its parent's right or bottom edge. Each child is drawn at full size, so the part the parent would hide shows up in the bitmap, painting over neighbours or past the parent's bounds. The captured image should match what is on screen. Each control, children included, should appear only within the visible area of its parent and of the bitmap.

Off Win32NT, the capture path calls DrawWithChildren. It works out where the control's client area lies relative to an origin screen point. It calls DrawToBitmap with a rectangle of the full ClientSize, then recurses into the visible children from the bottom of the z-order up. Nothing limits that rectangle. A child that sticks out past its parent, for example in a scrolled panel or a docked layout that overflows, gets painted at full size. Where several children overlap, the overhanging parts land on top of siblings.

I'll pass a clip rectangle down the recursion. At the top level it is the whole bitmap. For each child it is the parent's already-clipped drawing area. I only trim width and height against clip.Right and clip.Bottom, not the left and top. DrawToBitmap renders the control starting from the rectangle's location, so moving X or Y would shift the image rather than crop it. Getting the far edges right fixes the common overflow case. When the trimmed width or height is zero or less, the control is entirely outside its parent. I skip it and its subtree, because every descendant would be clipped away too.

A test should put a child that overflows its parent's right and bottom edges into a panel and capture on Mono. Pixels outside the parent must keep the parent's or bitmap's content. Pixels inside must show the child. A child placed wholly beyond the parent must not appear at all. The Win32NT path is left alone.